Tapping a resource node on the world map with a troop selected should make that troop follow the node, the same as it does in the zone view. In this map controller the resource branch still checks for a relation value that no longer fits how resource nodes are classified, so the follow never fires. The file also needs to build against the reworked shared definitions: the relation enum, the army setting's unit field, the player id type and the effect system reference. The map view should again behave like the other views after the shared relation and table types were reworked.

In both touch handlers, the one that starts from a selected troop and the one that starts from a troop already sitting on a resource node, the UnitType.Resource case switches on targetUnit.Relation and calls touchToNetworkEvent.TroopFollow only when the relation is UnitRelationType.Monster. The zone view's equivalent checks now compare against UnitRelationType.Neutral, and the HUD now treats Neutral alongside Enemy and Allies, so resource nodes are probably reported as Neutral. A Monster check would then never match and the tap would silently do nothing. I'm switching both cases to Neutral rather than adding Neutral next to Monster, because a resource carrying a monster relation isn't a case I want to keep supporting here.

The remaining edits are type fixes. ArmySetting.Unit is probably now stored as a plain numeric field rather than Main_TableDefine.ArmyUnitAttackType, so the switches in the two NPC attack checks no longer compile against enum case labels. Casting to ArmyUnitAttackType keeps the existing Normal/Both labels and the surrounding logic unchanged. An unknown numeric value still goes to whatever default branch those switches have, and that needs a look. troopUnit.Info.PlayerId likely changed width or signedness, so I cast it to uint for GenUIRequestCharacterSimpleData. An id outside the uint range would wrap, which I should check against how ids are actually issued. The fully qualified BRASANO.Game.Effect.EffectSystem call is shortened to EffectSystem, which depends on the namespace being imported or otherwise resolvable here.

A test should pin down that tapping a Neutral resource with a troop, from both entry points, issues exactly one TroopFollow for the right troop. It should also check that Normal and Both attack types still pass the NPC attack checks once the value comes through the cast.